The messaging library that provides the dialog configuration types has moved and renamed its icon, style and button values. The unknown-protocol error dialog in this utility no longer builds against it. It must still show the same error with a single OK button.

For an unknown protocol, this code builds a `MsgConf` with `MsgIco.MsgIcoError`, `MsgStyle.MsgApplicationModal` and `MsgBt.MsgBtOk`. It passes that, plus the localized `REPORT_PROTOCOLNOK` line, to `DisplayMessageDialogBox` and then returns null. The library now sits under `RENLAVO.FM`, and its enums use plain names: `Error`, `Ok`, `Yes`, `YesNo`. The sibling report code already maps `erreur`/`stsure`/`Yes_No` to `Error`/`YesNo`/`Yes`. That suggests the style value now carries the button layout, and `MsgBt` probably picks the default button.

So I map to `MsgIco.Error`, `MsgStyle.Ok` and `MsgBt.Ok`. This keeps the icon and the single OK button. The old style value asked for application-modal behaviour, and the comment promises a modal box. I still need to check whether the new `Ok` style stays modal. Any `using` directives in this file that point at the old namespace also need updating. A test should confirm that an unknown protocol still shows one error line with an OK button and still returns null.